The card payment flow in frmPayment no longer builds against the updated Pelviria.PaymentSense library. The chooser's result enum is now nested inside the UI chooser class, and its members are renamed. The code must pick it up again so that three things behave as before: cancel aborts the payment, manual entry skips the terminal, and choosing the PaymentSense PDQ goes to the terminal.

ProcessCardPayment calls GetUserChoice late-bound through CObj on a new POS and compares the result with CardPaymentChoices.Cancel, Manual and PaymentSense. In the updated library the enum is probably nested as CardPaymentMethodChooser.CardPaymentChoices under Pelviria.PaymentSense.UI. Its members are probably now Unknown, Other and PaymentSensePDQ, so the old names no longer resolve. The existing Imports of Pelviria.PaymentSense.UI does not reach a nested type. I'll add a type alias Imports named CardPaymentChoices so every reference keeps the short name. That is less noisy than writing the full path at each comparison. The same alias and renames go into PaymentForm, which has an identical branch. The report menu handlers in frmMain also move to the renamed ReportTypes members.

The mapping I need to confirm against the library is Cancel→Unknown, Manual→Other and PaymentSense→PaymentSensePDQ. Getting it wrong would silently route a payment down the wrong branch. The late-bound call returns Object, which is converted for the comparison, so the numeric values matter too, not only the names. A test should drive each chooser outcome. It should assert that the cancel choice returns False, that manual returns True with CardTerminal cleared, and that PDQ reaches the terminal path.